Tests that touch the Tapjoy integration leak state into later tests. A connection opened in one test, and the placements and banner the game built on it, stay around afterwards. This makes test outcomes depend on run order. Each test should start with Tapjoy unconnected and with no leftover placements.

The per-test reset already clears static event handlers: it calls Forget on EntityProducer and EntityCollectable "OnCollect" and on ClickerManager "OnClicked". It does nothing for Tapjoy. TapjoyUnity.Tapjoy keeps a private static "connected" flag. TapjoyMimenia holds static "place" and "banner" fields. After one test connects and the game creates placements, the next test sees an already-connected SDK and stale placement objects. Code paths that wait for the connect, or that build placements only once, then behave differently depending on which test ran first.

I will reset these in the same cleanup. "connected" is a non-public static, so I set it to false through reflection with BindingFlags.Static | NonPublic. I reuse Forget for "place" and "banner", as the existing resets do. I prefer this to adding a reset hook inside the SDK wrapper because it keeps the production code untouched. If Tapjoy renames the field, the reflection lookup will probably return null and fail loudly, and that failure is acceptable. A test should check that a second test starting after a connect sees Tapjoy disconnected and no placement or banner.